UIGuildHallPage uses throwaway names like temp, temp3, go1 and go2 for its local GameObject and Text lookups. The same name means the buildings container in one method, a cached icon item in another, a star marker or a notice Text elsewhere. Anyone reading the page has to trace each lookup path to find out what a variable holds, and that makes the building setup, the icon list and the notice editor harder to review safely. I'd like these locals to have names that say what they refer to, with no change at all to runtime behaviour.

The page does a lot of lookups with FindElementGo and FindElement<T> and keeps the results in locals named temp, temp3, go1 and go2. There are several cases. In the button-wiring code, temp3 holds the GrpBuildings container, and MemberHall, BuildHall, TrainingCamp, Shop, Fight, Honor, Mission and Scene are resolved from it. In the building-image refresh, temp holds that same container. In the icon list, go1 and go2 are the GrpUnlock and GrpLock prototypes, and temp is each cached or newly instantiated IconItem. Elsewhere temp is a star marker, the GuildInfoOff object, the notice Text and the ImgSelect highlight. The name carries no meaning in any of these places, and the building-image method even names a later local parent, which makes a reader stop and check.

I am only renaming locals: no new helpers, no shared field for the buildings container, no loop in place of the chained building lookups. Any of those could change lookup timing or ordering. A pure rename leaves the behaviour exactly as it is and is easy to review. So GrpBuildings becomes buildings in both methods that look it up. The prototypes become unlockTemplate and lockTemplate, and the per-icon object becomes iconItem. Then star, guildInfoOff, noticeText and selectGo cover the remaining cases. I am leaving parent, parent2, hint, hl, orig, img and the other existing names alone, since changing them is outside this cleanup.

A few points need care. Each rename is scoped to its own method or loop body, so reusing buildings in two methods causes no conflict. Inside the icon loop, iconItem must replace every use of temp: the null check, Instantiate, name, SetParent, localScale, GetComponent<Button>, ActiveGo, the ImgLogo, ImgBar, ImgSelect, LblLevel and ImgCost lookups, and both sibling-ordering calls. If one is missed, the build fails or the wrong object is used. The closure still captures the copied index ID, not the loop variable, so click handling is unchanged. In OnClickIcon, HighLightGo still gets the same looked-up ImgSelect object.

I am keeping the lookup path strings exactly as they are, including "Mission/ Recovery" with its leading space. It looks odd, but changing it would change which object is found and is not part of a rename. The existing comments stay as written because they do not refer to the old names.

No other file needs to change, since all of these are method locals and nothing outside the class can see them. I will search the file once more for any remaining temp, temp3, go1 or go2 in these methods, to confirm that none is left half-renamed.

For verification, an edit-mode or play-mode check should confirm that opening the page still wires every building button and adds it to mNeedDisableButtonList, and that mRedPointParent still resolves under TrainingCamp's GrpTitle. It should also confirm that the icon list still creates one IconItem per icon, with unlocked icons sorted first and the current icon highlighted. Saving a notice with an empty string or a filtered word should behave as before, and selecting an icon should move the highlight to its ImgSelect.